When the command-line harness receives a "send" whose message name is misspelled, such as "send CallUnityFromIOSTokn tok", the session dies instead of carrying on. It should report "bad command: " plus the line, keep reading, exit with 0 on quit and still save the player's prefs.

Program.Main wraps each Play(scene, words) call in a catch. That catch turns only FormatException and IndexOutOfRangeException into the "bad command: " line. A "send" probably looks up the named message on the script at run time, so an unknown name throws MissingMethodException. That exception gets past the filter and ends the session before "quit" can run, so PlayerPrefs never reaches disk.

The smallest fix is to add MissingMethodException to the same filter. A misspelled message is the same kind of user error as a malformed number or a missing argument, and it should get the same message. I don't want a catch-all, because that would hide real faults in the game code. I also don't want a separate name check before the call, because it would have to repeat whatever the dispatch already knows. The test deletes the prefs file first, feeds the bad send followed by quit, and then checks three things: the exit code is 0, the exact "bad command: send CallUnityFromIOSTokn tok" text is printed, and the prefs file exists afterward.